The Privacy Policy entry in the menu opens the same text as Terms and Conditions, the head's assets/terms.html, so users never see the privacy policy. It should open its own assets/privacy.html. Changing the password without a connection should show the "Internet not available" notice and return to the Change Password page when dismissed. A later tap, once back online, should still succeed.

The menu test presently shares one `terms` string and expects it after tapping both "Terms and Conditions" and "Privacy Policy". That records the fault rather than catching it. Once the privacy page loads assets/privacy.html, the shared constant is wrong. I'll have each tap assert its own text: the terms heading and opening line for the first, and "BralaNix Privacy Policy" followed by "BralaNix reads your sites' figures" for the second. Keeping the shared constant would let a swapped or duplicated page pass again. The check that Back from the privacy page lands on "== MenuPage ==" stays.

For changing the password, the test already covers the validation popups and the successful change. Connectivity is the missing case. After typing the confirmation I go offline and tap btnCP. The test expects "Internet not available\n[OK]", and tapping OK should return to "== ChangePasswordPage ==". I then go back online and tap btnCP again, expecting the existing success popup. That confirms the offline attempt sent nothing and left the page usable. The offline step sits before the real request so the password is still unchanged when the check runs. The same change adds "Unable to process your request." popups to the other pages' catch blocks, and those are tested elsewhere.